The profile picture component is hard to read because its names mislead. The field holding a UITexture is called `sprite`, which suggests a UISprite, and the component also touches a real UISprite on its "BackGround" child. The download object is called `url` although it is the request, and the loaded image and its computed size use throwaway names like `textFb2`, `tmpW` and `tmpH`. I want names that say what each thing is, so the loading and sizing logic can be followed at a glance. Behaviour, sizing and the public `userId` must stay exactly as they are.

Today `CallImage` lazily grabs the UITexture into a private field named `sprite`, copies its depth onto the "BackGround" child's UISprite, and, when the id differs from the stored `userId`, destroys the old `mainTexture`, clears it and starts loading. `LoadImage` creates a WWW called `url`, yields on it, and if `bytesDownloaded` is not 978 and there is no error, loads the bytes into a fresh 2x2 ARGB32 Texture2D called `textFb2`. It then scales `tmpW`/`tmpH` so the short side is 100 and the long side is capped at 120, and assigns the width, height and texture. The logic is fine. The problem is only the names. `sprite` looks like the wrong component type right next to a line that really uses a UISprite, and `url` reads as a string when it is the request being awaited.

I will do a pure rename and not restructure anything. That means `uiTexture` for the field, `request` for the WWW, `picture` for the loaded texture, and `width`/`height` for the computed size. I could pull the scaling into a helper or give 978 a named constant, but that goes past a naming cleanup and risks changing behaviour. I will leave the magic number and the control flow as they are. The field is private and has no serialization attribute, so renaming it should not disturb any prefab data. `userId` is public and may be set from elsewhere or serialized, so it keeps its name. The comments that refer to `url.texture` and `textFb2` have to follow the new names, or they will point at things that no longer exist.

Edge cases all have to stay exactly as they are. A missing UITexture still makes the call a no-op. The same id still does not reload. A new id still destroys the old texture before the load. An inactive object still stores the id without starting the coroutine. The integer casts still truncate the computed width and height. In the square case the ratio is not greater than 1, so it still falls into the else branch and gives 100x100.

The same kind of rename is going on in other classes, such as ScrollPanel, SettingsPopupM and FooterItem. None of them should need edits for this file, because nothing outside this class can see the private field. A test should pin down that nothing changed. A 200x100 image must still come out 120x100, a square must still come out 100x100, and a tall image must be capped at 120 high. A repeated id must leave the texture untouched, and a new id must free the previous texture.